Doubling a failed mission's loot by video is unreliable. The end panel's "DOUBLE LOOT" button skips the usual reward-video offer that other free-gold buttons show. From the third ended game on, the first OK also offers the video. Accepting it there doubles the loot, but OK then stops responding, so the player cannot get back to the menu. Separately, after an interstitial plays on the return to the menu, the queued popups (such as a level-up) never appear. Both paths should behave consistently and be covered by the item tests.

The current test clicks "doubleLoot" and expects the stack sizes to double straight away. That only works because the button calls the ad callback directly. I want it to act like every other reward-ad button, which shows the "Free gold!" confirmation before the video. The test then has to click through that popup with cachedPauseYes. The same flow needs to work when the offer comes from the first OK on a later game. So I'm moving the body into a helper that takes the clicked object's name and running it once for each entry point. Between the two runs I restart and set numGamesEnded to 2 so the OK offer comes up.

The OK path is where it breaks. WinLosePanel.OkClicked sets waitingOnOK on the first click and only OnEnable clears it. The OK that triggered the video has already used up that one response. When the doubled loot replays, the second OK is ignored. The fix is to clear waitingOnOK at the point where the doubled loot is shown. Each showing of the panel, and of its doubled loot, then acts on OK at most once. A broader reset risks double handling, since the existing guard is there because OK sometimes fires twice.

For the interstitial, MenuManager shows the ad but nothing picks the nag chain back up afterwards. Showing a wait screen that carries ContinueNagging alongside the interstitial should resume the chain once the wait is over. In J21 I'll set XP one short of level 2 before the mission so a level-up is pending. Right after returning there should be no popup. After waiting, popup_levelUp should appear.

I also want leaving a level to clear the pause state. SetState to menu, level reset or loading should drop isPaused. The shell test should assert that the game is unpaused and the time scale is 1 after exiting. The item tests should pin down the doubled stack sizes, the silver and gold credited on OK, the return to PANEL_INTRO, the reward-ad count reaching 2 with no interstitial, and the same grant through the OK offer.